In the attack branch of wayPoints2, the player distance is stored in a local called `range`, which hides the class's `range` field. This makes the chase and melee checks easy to misread and easy to break. The local should get a distinct name, and behaviour should stay exactly as it is now.

When Attack is true, the code computes Vector3.Distance between myTransform and Player and stores it in a local named `range`. That local shadows the class field of the same name, and a comment flags the shadowing. The local drives two checks. Chasing happens only while it is between stop and range2, inclusive at both ends. The AttackAnims coroutine starts once the local is at most 2, an object tagged Enemy exists, and attacking is false. A later edit here could easily read or write the field by mistake, or the other way round, which is why I want to change it.

I'll rename the local to `distance` and update both uses. I'll leave the field as it is, because renaming it would probably touch other code and possibly serialized Inspector values. The explanatory comment loses its shadowing note. Nothing in the logic changes: same bounds, same `<=` and `>=`. A test should confirm that the chase still starts at range2 and stop, and that the attack still starts at 2.